The in-game GUI code for `Level` no longer matches the enums it uses. It still refers to game states, play modes and difficulty levels by names the shared enums no longer seem to declare, such as `State.LIVE`, `PlayModes.Versus` and `Difficulty.EASY`. The sibling `Level` partial files use yet other names. The project won't build until every part agrees. Please bring the GUI file in line with the current `State`, `PlayModes` and `Difficulty` names, keeping every screen, button and label working exactly as it does now.

The GUI routine drives everything from `GameManager.GameState`. On Repaint it skips the camera-swap background during game over, network loss and pause. It hides the achievement hint while loading or in the first-play tutorial. It then switches on the state to draw the intro/ready screen, the first-play tutorial, the pause menu, the disconnect notice, the per-mode game-over screens and the live HUD. Exits go through `ExitGame("__Menu", State.MENU)`, and transitions go through `ChangeState`. It also reads `GameManager.settings.opt_playMode` and `opt_difficulty` to choose titles and the skirmish difficulty blurb.

The problem is naming, not behaviour. This file spells states as `GAMEOVER`, `NETWORKDISCONNECTED`, `PAUSE`, `INCOMING`, `FIRSTPLAYTUTORIAL`, `FIRSTPLAY`, `LIVE` and `MENU`. It uses `PlayModes.Versus` and `Difficulty.EASY/NORMAL/HARD`. The other partials of `Level` each use their own vocabulary, such as `MainMenu`, `LoadingBase`, `GameNoPlace`, `PREPARING`, `GG`, `PlayModes.Single` and `CamType.Plain`. They are being moved to one set: `Menu`, `Loading`, `Intro`, `Game`, `Paused`, `PreGameOver`, `GameOver`, `Skirmish`, `Midcore`, `Hardcore` and so on. Those are probably the names the enums actually declare, so this file has to follow suit or the build stays broken. I'll confirm against the enum definitions before relying on that.

Most of the mapping is one-to-one: `GAMEOVER` to `GameOver`, `PAUSE` to `Paused`, `MENU` to `Menu`, and `NETWORKDISCONNECTED` to `NetworkGameDead`. The less obvious choices need to be made by meaning, not spelling. The pre-game screen that waits for every player's ready toggle and then starts play is `FIRSTPLAY`. That becomes `Intro`, because the sibling file now moves from `Loading` into `ChangeState(State.Intro)` after setup. The state that screen advances to, `LIVE`, becomes `Game`, which is what the mayhem wave loop now waits on. `INCOMING`, where hints are suppressed, becomes `Loading`. `FIRSTPLAYTUTORIAL` becomes `FirstPlay`. `Versus` becomes `Skirmish`, which also fits its "SKIRMISH VERSUS HUMAN" title and the `GameOverUI_Skirmish` call. `EASY`, `NORMAL` and `HARD` become `Chicken`, `Midcore` and `Hardcore`, matching the `Midcore`/`Hardcore` bonuses in the mayhem wave code.

I'm not adding aliases or compatibility members to the enums. That would keep two vocabularies alive, which is the confusion that caused this. `PlayModes.Defense` and `PlayModes.Mayhem` already match and stay as they are. All label text, layout rects, sound calls and branch order stay exactly the same.

Two things need care. First, `_NetworkManager.inst.diffs[(int)GameManager.settings.opt_difficulty]` indexes by ordinal. If the renamed `Difficulty` members aren't in the same order as the old ones, the wrong name would display, so I'll check the enum order against the `diffs` array. Second, `ExitGame` decides whether to show an interstitial by comparing against `Menu`, `Loading` and `GameOver`. Every exit here passes `State.Menu`, so it still qualifies. Any persisted settings that store these enums as integers depend on ordinal order too, and that probably needs a look.

The first check is that the whole project compiles once all partials are converted. After that, a test should walk the state machine: loading into intro, intro to game when all players are ready, and the first-level defense path into the tutorial. It should cover pause and resume, restart, and the disconnect screen. It should reach game over in each play mode and confirm the right screen appears. The skirmish intro should show the correct placement-speed and cube-bonus text for each difficulty, and the difficulty name from `diffs` should match the selected level.